The axis-type trace code does not build: the trace data's type codes, axis limits and unit defaults that callers and the trace definitions refer to do not exist, and the catch-all error handlers may not resolve to the system exception type. The project needs to compile with the error handling unchanged.

TraceData is referenced for constants it does not declare. TraceDef, for example, builds its data-type constants from TraceData.TRACEDATA_TYPE_LOCUS and TRACEDATA_TYPE_WAVE. I would rather not grow this already long class, so I'll declare those codes and defaults in a separate file as another part of TraceData. That means marking the class here partial, with no change to its members. Other code in the project also moves to TraceDef as a static class in this namespace, so it is reached with a using static directive instead of being treated as a namespace.

The bare catch (Exception) clauses are a risk. With new types in and around this namespace, the short name Exception probably no longer resolves reliably to System.Exception. I'll write System.Exception in full here and in the sibling files, so both handlers keep catching everything. The memory allocation handler still sets ret to ERR_MEMORY_NEW. The date check still sets bValidDate to false when the DateTime constructor rejects a value such as day 31 in a 30-day month.

A test should confirm that the project compiles. It should also confirm that an impossible date is still reported as invalid.